The fireball ring from the gimmick enemy spawner comes out lopsided. The wisps should stand evenly round the spawner, 36 degrees apart, so the ring reads as a clean circle. Today their spacing around it is irregular and the ring looks broken.

The loop in GimmickEnemySpawner runs i from 0 to 10, so it places eleven fireballs. Each fireball sits at (Sin(gammma), Cos(gammma)), and gammma then advances by n. The step n is 360/10, which is 36, but Mathf.Sin and Mathf.Cos take radians. A 36-radian step therefore scatters the points unevenly around the circle. The existing comment already admits this. Converting the step with Mathf.Deg2Rad makes each slot 36 degrees apart. Slot 10 then lands back on slot 0's position.

I could switch the whole loop to degrees and convert inside the Sin/Cos call. But angle[i] stores gammma, and other code probably reads that array, so it is safer to keep gammma in radians and change only n. Whatever consumes angle[] still needs a check for which unit it expects. A test should measure each wisp's bearing from the spawner centre, at about (-6, 0.5). It should assert that every bearing is a multiple of 36 degrees from the first, within a small tolerance, and that the count stays at eleven.